When a chef gets unlocked while the shop is open on the food tab, the dish list gets replaced by the chef list. The food tab should keep showing the dishes it had, and only a shop showing chefs should refresh.

In ShopWindow, onUnlockChefEvent calls reloadChefList(false) every time a chef unlocks, whatever tab is active. That list node is probably shared between tabs, so when _type is ShopMenuType.Food the reload puts chef entries where the dishes were. The fix is to guard the reload so it only runs when _type is not Food. I prefer this to unsubscribing the handler on tab switch, because it keeps the subscription lifecycle as it is. I also prefer it to reloading whatever tab is active, because a dish list has nothing that depends on the chef unlock. When the user later switches to the chef tab, that switch probably rebuilds the list anyway, but that still needs a check so the new chef isn't missing.

The test opens the shop on the food tab and captures the text tree of ShopWindow/ShopMainNode/mainNode/list. It then unlocks chefDataList[1], waits 0.2 seconds, and asserts that the tree is unchanged.